The take-tile turn test in TurnsTests picks its depot from whatever die 0 happens to roll, so which die the game turns, and which depot is used, changes from run to run. The test should set up the dice and the depot itself so its result is repeatable and it checks the intended die.

Right now the test sets Workers and TileIDsStorage but leaves the dice as rolled. It computes depot as (Dice(0) + 1) % 6. It then fills slot 0 of that depot with tile 2 if the slot is empty, and calls InitTakeTile on it. Because the dice are random, the depot varies between runs. Die 1 might also sit at the same or a closer distance, so which die the game chooses to turn is not controlled. That makes any assertion about the turned die unreliable.

I plan to set Me.Dice[0] = 0 and Me.Dice[1] = 3 directly and hard-code depot = 1. Die 0 is then one worker away from the depot and die 1 is further, so die 0 is clearly the one turned. I'll add a comment saying so, since the numbers alone don't show the intent. The empty-slot fallback can stay as it is. The test should pin down that die 0 is turned and that the tile from depot 1, slot 0 is taken.